The test that checks the Reports page can list and reopen an offline sale invoice does not make a real offline sale. It writes a hand-built invoice, item and unit straight into the device database, with an invented invoice number and field values. So it proves only that the report can read rows shaped the way the test guessed. It would not notice if an offline sale stopped saving, stopped numbering, or stopped showing up in Reports. The test should make the sale through the app, the way a seller working offline would, and then find and reopen it in Reports.

Today, ReportsPageListsAndOpensAnOfflineInvoice logs the seller in online, then logs in again with the offline check ticked. It then builds a VisInvoiceInfo by hand: number "9", PropID 22, HowBill 2, total 7.5, one Milk line. It stores this through the local IDatabase's AddInvoiceAsync, and it loads a Milk item and a Box unit with ReloadAllItemsAsync and ReloadAllItemUnitsAsync. Reports is then expected to show "[0] 9 | " and "| 7.5 |", and Edit should open a POSPage holding that number and amount.

The weakness is that every seeded value is the test's own guess at what the offline branch of AddInvoiceAsync and the settings download would write. If the sale screen saved offline invoices with a different type, or numbered them differently, this test would still pass. The other test files in this work also move away from seeding by hand. The voucher user now carries its receipt and payment types in tblUsers instead of Preferences, and the sales-order test no longer sets OrderPropId. That suggests the offline document types now come from what the device stores, so a real offline sale is probably possible without extra setup.

So I'll drive the real path. After the online login, the test goes to Settings > Load and taps Load Items, Load Customers and Load Tools, so items, customers and document types are on the device. It then restarts the app, ticks offline, and logs in. From Tasks it opens btnSale, expects a SaleTabsForm, adds three Milk with the existing AddMilk helper, saves with posBTN7, and pops back. I rely on AddMilk and posBTN7 meaning the same here as in the online sale tests, and that still needs a check. I prefer this to keeping the hand-built rows, because only a real sale shows that offline saving and Reports agree.

There are a few edge cases. The first offline invoice should be numbered "1", so the list check becomes "[0] 1 | " and MyNumber becomes "1". The total of 7.5 should come out of three Milk at the loaded price, not be typed in. To prove the sale really stayed on the device, the server's tblSaleInvoice must hold no rows. I also need to pop the sale page after saving, or btnReports won't be on screen.

The test should pin down that the server table is empty, that Sales lists the invoice as number 1 with 7.5, and that Edit opens a POSPage showing 1, 7.5 and Milk. It should also keep the IsOffline check, so the whole run stays in offline mode.